Several data-access methods read an inserted ID or count through a throwaway local (`scalar` or `resultado`) that is used only once, right on the next line, to convert the result of `ExecuteScalarAsync`. Behavior must stay exactly the same. The aim is to tidy this pattern consistently across the services and repositories.

In PedidoFinalizacaoService, two private methods end the same way. They await `command.ExecuteScalarAsync(cancellationToken)` into a local named `scalar`, then return `Convert.ToInt64(scalar)`. The same shape shows up in PedidoItemLocalRepository, where the local is compared to 1, and in PedidoEmailRepository, where it is an `object? resultado`. None of these locals is logged, checked for null, or reused, so they add noise and nothing more. I'll fold the awaited call straight into `Convert.ToInt64(...)` and keep the pattern uniform across the files.

This is purely a refactor. Evaluation order and exception behavior stay identical. A null or DBNull result hits `Convert.ToInt64` exactly as before, and cancellation still flows through the same token. Existing tests around pedido finalization, item insertion and email persistence should keep passing with no changes. Any test should simply confirm that the returned IDs and counts are unchanged.